Several identifiers across the codebase are misspelled: EndSheild, TouchSuperSheild, SetSate, SetCameraStete, OnGameRiviveEvent, and others. This makes the code harder to search, read and maintain. They should be spelled correctly everywhere they are declared and used, with behaviour left unchanged.

In this manager's Init, the shield timer is wired to PlayerController's EndSheild through InitTimeListener, next to EndMagnet, EndDoubleCoin, EndSuperShield and EndAccelerator. The misspelling is the only reason this line differs from its neighbours. I'm fixing the typos across the project as one rename: EndSheild becomes EndShield, TouchSuperSheild becomes TouchSuperShield, SetSate becomes SetState, SetCameraStete becomes SetCameraState, SetCurverEnabele becomes SetCurverEnable, and OnGameRiviveEvent becomes OnGameReviveEvent. Local and private names like transformPostion and _collcetItem get fixed the same way.

I'm renaming outright rather than keeping old-name wrappers, because these are internal members of the project's own classes. That means every declaration and call site has to move together, and PlayerController's method definition has to be renamed along with this call. Before finishing I still need to search for string-based references, such as animation events, SendMessage or inspector-bound UnityEvents, since those would break silently and never show up as a compile error. The check is that the project compiles and the shield still ends when its timer expires.